When a TrueType font has no bold or italic face of its own, the PDF we write still uses the plain font name. Viewers then have nothing telling them to draw the text bold or italic. The name should carry the requested style the way PDF expects.

Right now the font name token is written as the bare family name. The bold and italic flags (activeFilter and nodeToken) have no effect on it. For a TrueType font without a dedicated face, PDF's convention is to append ",Bold", ",Italic" or ",BoldItalic" to the base font name. Without that suffix a reader falls back to the regular face, and the requested style is silently lost. I will add a small method, RegisterToolbar, that builds the suffix from the two flags and writes the name again through LoadDirectory as a new StubToken. I am not inventing a separate naming path. The subset prefix should keep following the subset flag, and calling EnableConnection with lastSyncObject probably takes care of that. I still need to confirm that it reapplies the prefix to the rewritten name.

Edge cases: userDataSet may be null, so I treat it as empty rather than writing "null" or throwing. With neither flag set, the suffix is empty and the name stays as it was. The callers that decide a font lacks its own face still need a look, so this method runs there and only there. A real bold font must not end up with ",Bold" on top. Tests should cover all four flag combinations and a null name. They should also check that the subset prefix still appears, and appears exactly once, when subsetting is on.